The measurement host cannot open several channel power screens today: the multi-carrier channel power screen, the LTE-Advanced channel power screen, the WLAN channel power screen and the CMMB ACPR screen. Asking the host for any of these containers fails because it does not know which measurement goes with them. Users need these screens to work like the other P1 power measurements. On the multi-carrier screens, View/Display > Carrier Info should show the carrier table. On the WLAN screen, Meas Setup > Integ Bw should change the measured band. The multi-carrier screens should come up with their frequency panel.

The host keeps a table that maps each view container name to a factory delegate. Each delegate builds the measurement for that screen. The P1 section already covers the digital video channel power screens (CMMB, ISDBT) and the ACP screen. It has no entries for McChpViewContainer, LteAdvChpViewContainer, WlanChpViewContainer or CMMBAcprViewContainer, so those screens have no measurement behind them. There is also a second table that holds each container's extra activation arguments. In it, McSpurViewContainer already passes a delegate that builds a SoftPanelActivationInfo for FreqPanelInfo around the measurement. The multi-carrier channel power screens need that same frequency panel.

My plan is to add four factory entries. Both multi-carrier containers will build McChpMeasurement with "LTEADVFDD". Sharing one carrier configuration keeps them consistent, and the Carrier Info view and McView parameter then come from the same measurement class. WLAN gets WlanChpMeasurement. CMMBAcprViewContainer gets AcprMeasurement with MeasMode.Cmmb and "CMMB", following the pattern of the CMMB channel power entry. For the activation arguments, I will copy the McSpur delegate form for both multi-carrier containers instead of passing a MeasMode. The panel has to be made for the actual measurement instance, and the delegate allows that because the measurement exists by then. The WLAN and ACPR screens get no extra arguments here. I still need to check that the host falls back correctly when a container has no entry in that table.

Tests should pin down two things. First, on both multi-carrier containers, pressing View/Display then Carrier Info sets McView to CarrierInfo and makes ChpCarrierInfoResultControl visible after a redraw. Second, on WLAN, entering 1 MHz for Integ Bw sets the Integ BW parameter to 1e6 and lowers ChannelPowerResult. The measurement classes probably need small fixes elsewhere, such as using directives, which I will handle as they come up.